Closing a file can race with the background write monitor. The close path checks and resets an open file's pending-write state in `UploadFileIfRequiredOnClose` without holding the shared lock. Because of this, the same modification can be queued for upload twice, or a write can be missed. Close must claim a pending write atomically, so that each change is uploaded exactly once.

Right now `UploadFileIfRequiredOnClose` holds `LockObject` only to look up the entry in `OpenFiles`. After the lock is released, it reads `LastWritten`, copies it into `ModifiedTime`, resets `LastWritten` to `DateTime.MinValue` and writes the entry back into the dictionary. The existing comment says the reset is there so the monitor does not queue the same write a second time. But the monitor probably reads and clears these fields under the same lock, so that guarantee fails while the check and reset sit outside it. Writing into `OpenFiles` outside the lock is also unsafe if other threads touch the dictionary. Whether `OpenFileDetails` is a class or a struct, the read, the reset and the write-back all need to happen under one lock acquisition.

So I move the `madeChanges` decision and the field updates inside the lock. I leave `GalsatecDatabase.Uploads.Add` outside it, so the database call does not hold up other threads waiting on the lock. The sibling manager has the same pattern and needs the same fix. A test should run close alongside a concurrent write-monitor pass and check that exactly one upload is queued per write. It should also check that closing an unmodified file returns false and queues nothing.